The Rigidbody2D field in MonsterController is misspelled as "physiscBody". PlayerController has the same typo. The misspelling makes the code harder to read and search, and it is easy to copy into new code. The field should be spelled correctly in both controllers, and gameplay behaviour should not change at all.

MonsterController keeps its Rigidbody2D in a private field named physiscBody. It sets that field in Start from GetComponent, and in FixedUpdate it reads the velocity and writes it back while the player is within range. PlayerController has the same misspelled field, used in Start and in its velocity update. The fix is a plain rename to physicsBody at every declaration and use. Both fields are private, with no access modifier, and neither class exposes them, so the rename probably affects nothing outside these two classes. Both classes are partial, though, so I still need to search the project for any other reference to physiscBody before I call it done.

I am deliberately keeping the velocity logic as it is. That includes the comments about speed building up each step and input being added to the existing velocity. This change is about the name only, and it should not alter behaviour. Since nothing changes at runtime, there is no test to add beyond checking that the project compiles and that monsters and the player move exactly as they did before.